The portfolio code is hard to follow because several internal members have names that say nothing about what they hold or do. On a portfolio item, the name-tree key is called ChangeToolbar and the file specification is called OrderDrive. The collection's flat name/value array is SplitPage, and its sorting routine is also called OrderDrive. Comments have to explain these names. I want every such member to carry a name that describes its role, with no change in behaviour, so the next person can read the embedded-files name-tree handling without decoding it first.

The item collection keeps a flat `entries` array in name-tree form, with a name followed by its file-spec dictionary. The constructor walks this array in steps of two and builds a `PdfPortfolioItem` from each dictionary. It calls `base.InsertItem` directly so the pair is not added twice. `InsertItem` fills an empty name with the current ticks followed by the new count. It then inserts the name at `index * 2` and the dictionary at `index * 2 + 1`. `SetItem` overwrites the same two slots. The sort method first passes each name through `WinAnsiEncoding` GetBytes and GetString. It then bubble-sorts by `string.CompareOrdinal` through the indexer, so `SetItem` keeps `entries` in step. Lookup by name is a linear scan.

None of this logic is the problem. The problem is the vocabulary. `ChangeToolbar` is the name-tree key, `OrderDrive` is the item's `FileSpecification`, and `SplitPage` is the raw name array. The collection also has a method called `OrderDrive()` that sorts by name, so one identifier means a property on the item and a different action on the collection. The writer code even carries a comment explaining that SplitPage is a flat name-tree array. That comment is a sign the name is not doing its job. I will rename the key to `NameTreeKey`, the file spec to `EmbeddedFile`, the array to `NameArray`, and the sort to `SortByName`. Each new name states its role, and the sort method no longer collides with the item property.

I could add more comments or wrap the array in a small type. Comments do not stop the misreading at call sites, though. A new type would change structure in code whose pair-index invariants are subtle, and I do not want to risk that in a cleanup. A plain rename keeps every expression, every `i / 2` and `index * 2 + 1`, and every branch as it is.

The rename reaches other places. The item class declares the two properties. The portfolio code that rewrites names with folder prefixes, matches `StartupDocument` by its dictionary, and stores the array under `/EmbeddedFiles /Names` uses `SplitPage`, `ChangeToolbar`, and `OrderDrive`. The reading code that scans names for `/D` and for folder mapping uses `SplitPage` too. While I am there, I will fix the same kind of naming elsewhere. The sort wrapper's `SplitPage` and the schema's `PrintServer` both return a COS dictionary, so both become `CosDictionary`. The root folder's `OrderProcess(ref index)` becomes `AssignIDs`. I also need to search for comments that still use the old names, because a stale comment would now be actively misleading.

Behaviour has to stay the same in a few places. Generated names for empty keys must still be ticks plus `base.Count`. The encoding rewrite must still run before sorting, and the sort must stay ordinal. When several names match `/D`, the last match must still win. Since all of these are internal members, any test that reaches them through internal access probably needs the same renames.

For tests, I want the pair layout to stay fixed. After inserts, sets, and a sort, `NameArray[2*i]` should be item i's key and `NameArray[2*i+1]` should be its file-spec dictionary. An item added with an empty name should get a non-empty generated key. A portfolio that is saved and reloaded should keep its sorted order, its startup document, and its folder assignment. If the existing tests pass unchanged apart from the renames, that is strong evidence the refactor is purely cosmetic.